The SMTP server's settings dialog refuses any mailbox name that contains '|', a leftover rule that users should not hit. The dialog also offers an empty constructor that builds an unusable form with no server. Mailbox entry should accept such names, and only the working constructor should remain.

Right now, IsValidMailbox checks three things in turn. It refuses an empty name, because an empty name would mark the row free. It refuses any name containing '|', with the message "The character '|' cannot be stored.", because the network file splits its rows at that character. It refuses an address that CustomFunction.IsValidEmailAddress rejects. SMTPSettings also has a public parameterless constructor that does nothing. It never reaches the base constructor with a server, so its controls and fields stay unset.

I am dropping the '|' check and the clause about it in the summary. I keep the empty-name rule and the '@'-based address check as they are. I am not adding escaping in the dialog. Whether names containing '|' now survive saving and loading depends on how the network file is written, and that still needs a look. The same cleanup probably applies to the sibling dialogs: HTTPSettings, the proxy and gateway settings, ComputerSettings and NotepadViewer. Any caller of the empty constructors has to be checked before they go.

Tests should confirm that a mailbox name containing '|' is accepted and kept. They should also confirm that an empty name and a malformed address are still refused.